When several rows are pasted into the grid over existing rows, the edit to the focused row is silently lost. The other rows are saved at once, but the focused row ends up showing the pasted value without it ever being written to the database. Every pasted row should be saved.

In the new-row paste path, where PasteTable has more than one row, the code stores the rows with BulkCopy. It merges the returned table into the grid's DataTable and then calls AcceptChanges on that table, so the merged rows are not treated as pending inserts. AcceptChanges also accepts every other pending change in that table. When an earlier paste has overwritten the focused row, that row holds an uncommitted edit. AcceptChanges marks it unchanged, so it is never saved, and the old comment even admits this side effect. The fix is to call view.UpdateCurrentRow() before this procedure starts, so the focused row's edit goes through the normal save before anything is accepted. Replacing AcceptChanges with per-row acceptance of only the merged rows would be more work and would still leave the focused edit stranded. Once the row is saved first, I drop the misleading sentence from the comment.

A test should focus row 2, select rows 2 and 3, and paste two rows of data. It should then check that the non-focused row is stored in the database. Next it should run Paste Append with the same data and check that the focused row's pasted value is also in the database, alongside the appended copy. The test should clean up the new rows and restore the original first names afterwards.